The licence code in this area has misspelled method names: the helper that collects broadcast replies is spelled "Recieved", and the handler for incoming licence packets is spelled "Licnece". These typos make the code harder to search and read. I want them spelled correctly, with no change in behaviour.

In this file, the lookup enumerates the local broadcast addresses through IPAddressHelper. It starts one Task.Run per address, each calling the private static GetRecievedData with the licence key and the address info. Then it waits on all the tasks with a three-second timeout. The method name is misspelled, so I am renaming it to GetReceivedData. The method is private, so only this class can use it, but I should still search the project for the old spelling. The lambda inside the Select is the one call site that needs updating.

The receiving side has a second typo. ReceiveSameLicnece is public, and it is passed to BeginReceive both when listening starts and when the callback re-arms the next receive. I am renaming it and both references together. Because it is public, I need to check for outside callers or reflection-based uses, which would probably fail quietly. Behaviour does not change, so the test is simply that the project builds and broadcast receive still works.